The Linux updater client web host serves no Swagger description of its API, unlike what API consumers expect. It also reads ServiceLocations from the "Linux" region of appsettings.json rather than its own section, and --help does not list it. Both gaps make the service harder to configure and explore.

In the Linux Startup, ConfigureServices registers the shared options and then calls ConfigureLinuxServiceOptions. That call binds ServiceLocations with hasPlatformBasedOffset: true, so values come from the 'Linux' region of appsettings.json, and the type is not listed by --help. I am switching that binding to registerTypeWithHelpCommand: true. ServiceLocations then binds from its own section and appears in --help beside the shared options. The comment in Startup that mentions the platform-based offset has to change to match. Any appsettings files that nest ServiceLocations under 'Linux' probably need moving, and that still needs a look.

For Swagger, I register the documentation services after AddControllers().AddNewtonsoftJson(), so controllers and the Newtonsoft setup are in place when the document is built. In Configure, I call app.UseSwagger() before UseWebHostApplication, since that call likely adds routing and a SPA fallback that could catch the swagger route. A test should start the host and check that the swagger document is served. Another should check that ServiceLocations is read from its own section.